After the lamp control screen has been cleaned up, it keeps reacting to hub cloud messages. Today the only thing that stops this is unsubscribing the tab. Once the screen is torn down it should stop listening entirely. Otherwise a discarded view model can still switch tabs and stay alive through the messenger.

RefreshCurrentModeAsync sets m_isActive and registers ShowTopTab for SatelliteCloudMessage. The comment there says Unsubscribe removes that registration. Cleanup cleans up the child view models (time trigger, scene, master group and others) and then calls base.Cleanup, but it never touches this registration. So if the screen is cleaned up while the tab is active, the messenger still holds the handler. The view model then keeps responding, and it probably never gets collected.

The narrowest fix is for Cleanup to call m_messenger.Unregister for SatelliteCloudMessage with ShowTopTab, before base.Cleanup. That mirrors the Register call exactly. I'm not blanket-unregistering the instance, because I don't want to rely on what else the base does. Unregistering when nothing is registered should be harmless, so calling Cleanup after Unsubscribe still needs to work. I'll update the doc comments to match. Sibling view models have the same leak and will get matching cleanup too. A test should show that after Cleanup, sending a SatelliteCloudMessage no longer invokes ShowTopTab.